The picture wrapper class throws a NullReferenceException when it holds no graphic yet. This happens when it is disposed, and when a graphic is assigned, loaded or replaced for the first time. An empty picture should be disposable and fillable without crashing.

Every place that swaps in a new graphic first calls FGraphic.Free() on the old one and then assigns NewGraphic. Dispose does the same when Disposed_ is false. Free is called as an instance method on FGraphic, so when FGraphic is null the call throws before the replacement or the disposal can finish. The same happens when a graphic was cleared by assigning null, since that path sets FGraphic to NewGraphic even when it is null. An empty picture is a normal state, so the fix is to call Free only when a graphic exists. A null-conditional call does that at each site, with less noise than wrapping each one in an if.

The NewGraphic.Free() calls in the catch blocks do not need the same guard, because NewGraphic was just created there. The one assignment path already checks NewGraphic for null before hooking OnChange. Tests should cover these cases: disposing a fresh picture; disposing twice; loading or assigning into an empty picture; and setting the graphic to null and then setting it again. Each should finish without an exception, and Changed should still fire on each assignment.